When a quick-walk task is synced, a server-side reassignment that changes only the role, or only the user, is silently lost: the local role/user pair overwrites it. A reassignment made on the server by one field should survive the merge, so tasks stay assigned as the server decided.

In the merge, AssignedRole and AssignedUser are treated as one pair. The current check keeps the local pair (copying newTask's role and user into serverTask) whenever either field still equals oldTask. So if the server reassigns a task to a new user but leaves the role alone, the role comparison matches. The local pair then wins and the server's new user is discarded. The same happens with a role-only change. The comment describes this "either" rule, but it means the server only wins when it changed both fields at once.

The fix is to change the || to && and update the comment. The local pair wins only when the server left both fields untouched relative to oldTask. Any server change to either half then lets the server pair stand. I keep the pair semantics rather than merging each field separately, because role and user have to stay consistent with each other. The trade-off is that when the server changes one half and the local side changes the other, the server pair wins and the local edit to that pair is dropped.

Tests should cover four cases:
- Both fields unchanged on the server: the result is the local pair.
- Only the role changed on the server: the result is the server pair.
- Only the user changed on the server: the result is the server pair.
- Both changed on the server: the result is the server pair.

I should also check how oldTask and newTask get updated after this block, since that code is outside what I'm changing.